The POS carrier module is very hard to read and maintain. Its base class, overridden methods, helper checks, label-storage calls and PDX connection-check types all have short, meaningless names such as dn, cS, bJc.bJe, zq.Be, AF and bJB.bJD. Nobody can tell what a method returns or what a branch tests without tracing it elsewhere. Give these members names that describe their purpose, and drop imports the file does not use. Close processing, account handling, label retrieval and the "PingPdx" connection check must keep behaving exactly as they do today.

PosCarrierModule derives from at.dq and overrides dn, cS, @do, dk, dm, cY, cT and cX. Those names reveal nothing. Reading the bodies, dn returns bAv, which is the close processor, and cS returns bzz, the account repository. @do builds bzA from this.bK, and that object transmits the close. dk chooses between bJQ.bKD and bGq for the package shipper. dm returns the package processor. cY produces the package label, and cX acknowledges an account message; today that means a PDX connectivity ping. To work out any of this you have to open each returned type and the base class, which is why the opaque names are a maintenance problem.

The same is true inside the method bodies. bJc.bJe(shipment) decides whether the shipment uses the API2 configuration. In that case the label is read back from storage instead of being requested again. bJc.bJd decides whether the account supplies tracking numbers, and that path goes to byQ. Every other shipment goes to bFi, the only path that passes labelType through. The storage calls zq.Be, Bg and Bh stand for a shipping-document table, a document lookup and a document-expiry time. The fields zM and AF are the complete document bytes and the document type id. I plan to rename all of these after what they do: UsesApi2Configuration, UsesAccountTrackingNumbers, ShippingDocumentTBL, getDocumentEx, getDocumentExpiresAtTime, CompleteDocument and ShippingDocumentTypeId. In cX, the bJj pool becomes PdxNotificationDataClient. Its bJw becomes GetConnectionStatusToPdxManifestUrl, and the two failure results become ConnectionStatus.Unauthorised and ConnectionFailed.

This is a rename and nothing else. I could have added thin wrappers or comments around the cryptic members and left them in place. That would keep two vocabularies alive, and later readers would still hit bJe and AF in the bodies. Renaming each override in step with its base class (ShippingServices.CarrierModule and its members) lets the compiler check that every override still matches its signature. The same goes for the base of PosAccountPropertiesManager, where bn, bq, bo and bp become SaveAccount, DeleteAccount, CreateProperties and UpdateAccount. Other files change in step: the rating factory, bKD, and the account manager. The @do body switches from this.bK to this.CarrierName, and I need to confirm that this is the same property under its new name. Some names stay as they are, such as bJQ.bKD, bGq, byQ, bFi, bzA and cT itself. The scope is only what this module's readability needs.

Cleaning up the imports is where it could break. I want to drop the Management, Rating, Reporting, Shipping and Ajax namespaces from Core and Integration.Handlers, because they appear unused here. Once they are gone, Shipment and AccountIdentifier could probably resolve ambiguously between WeltaZo.Core and WeltaZo.Integration.DataObjects.Shipping. I will add explicit using aliases so each name binds to the type the overrides expect.

Behaviour must be kept exactly. A missing record, a null CompleteDocument or a zero-length one all count as "no label", and the curfew lookup then picks which error to report. A type id of 8 maps to Gif and Extended; anything else maps to Binary and Normal. cX returns early when messageType or messageKey is empty. It compares "PingPdx" and "Test" without regard to case. It throws "Invalid credentials" or "Connection failed" only for the two failure statuses.

A test should cover each branch of the label path. That means an API2 shipment with stored bytes for type 8 and for another type, one with no stored document, a tracking-number account, and the default request path. For cX, it should check the empty-argument early return and that each connection status maps to the right exception or to a normal return. Beyond that, the project has to compile with every override still binding to its base.